Eating a second food while the first is still being digested over-fills the eat value. A restart counts the whole combined amount again, even the part already applied. The meter should rise by exactly the sum of the foods eaten, however closely they are eaten together.

Right now IncValue runs a for loop from 0 to incValue and adds one to value per step while value is below 100. When more food arrives during a run, the add path raises incValue by the new amount and restarts the loop for the combined total. The steps already applied are never taken off incValue, so they get applied a second time. The order is 49, then 10, then 15 half a second later. The result should be 74, but the meter probably lands above that.

I'll make incValue the pending count. The loop runs while it is above zero and takes one off each step before touching value, so a restart carries on with only what is left. Once value reaches 100, the rest still drains at once without waiting, and incValue ends at zero. The "incValue <= 100" guard now limits pending food rather than a running total, and I'll reword its comment to match. The test should feed 10, wait briefly, feed 15, and assert the exact sum.